Several identifiers in the scanning code are misleading or misspelled, and they make the code harder to follow. The export option that controls whether the date is written is named as if it were about "data time". A local list in the standard-loading path is named like a field. A random jitter value in the simulated-measurement path is called "color" when it is really an offset. Similar problems exist elsewhere: tick versus patch width, byte versus item index, misspellings, and a "gray" that is really the standard's colour. I want the names to say what the values are, with no change in behaviour.

The form copies its checkboxes into an options object. chkDate feeds a property called isDataTime, and the exporter later reads it to decide whether to write the date. The name is a typo for DateTime. Because it is a public property on the options class, renaming it means changing the declaration, the default in the constructor, the form's assignment and the exporter's check together. Otherwise the build breaks. Anything else that sets isDataTime, such as serialized settings, still needs a look, since a rename there would quietly drop a saved value.

In the standard-file branch, the list is declared as _standardStrips, which reads like a member field even though it is local. It feeds SetStandardStrips, StripCount, PatchCount and PatchWidth. Renaming it to standardStrips is purely cosmetic. The empty-file case still indexes element 0 and relies on the catch to fall back to None, and I keep it that way. In the simulated packet loop, the value drawn from rng within ±rngSpan and divided by 320 is added to M0, M2 and M3. It is an offset, not a colour, so "offset" fits. In the other files I apply the same thinking: tickWidth is the patch width parsed from the CSV header, byteIndex walks string items, selectionWidth holds a row count, adjusetedReflectances and smppaperRefls are misspellings, and gray holds std.Colors.

I'm renaming rather than restructuring, so that the change is easy to review and cannot alter results. A test only needs to confirm that the build succeeds, that the date checkbox still turns date output on and off, and that loading a standard sets the same strip count, patch count and width as before.